Three tests in the test suite repeat the same four-line setup: spawn a monster next to a trigger, wait a frame, deliver OnTriggerEnter2D to the trigger with the monster's collider, then check the monster's hit points. These are the great sword blade trigger test, the princess follower test and the wizard projectile test. The duplication hides what each test is actually asserting, and it invites drift when the way we simulate a trigger contact changes. I want one shared way to express "a monster with N hit points walks into this trigger." Each test should then read as a single assertion, with the same behaviour as today.

Right now each of the three tests builds its own monster. It calls MakeMonster with a hit-point value and a position one unit to the right of some object. It waits one frame with Frames(1) and sends "OnTriggerEnter2D" to a game object with the monster's Collider2D. The only things that vary are the trigger component, the object the monster spawns beside (the hero in the sword test), the starting hit points (3f for the sword, 2f for the princess and the shot) and the assertion. The position offset, the frame wait and the message name are identical every time. That is a plain copy-paste pattern, and the file already has helpers in this style, such as the one that sends OnCollisionEnter2D to the hero and Tap.

I'll add a static helper beside those that takes the trigger as a Component plus the hit points, and returns the Monster. Taking a Component rather than a GameObject lets callers pass GreatSwordBladeTrigger, Princess or WizardProjectile directly. Inside, I use trigger.transform.position for the spawn and trigger.gameObject for SendMessage. Returning the monster keeps the assertion at the call site, so one test can check HitPoints < 3f and the others can check equality with 1f. Folding the assertion into the helper would have forced a shape on all three.

One subtle difference needs checking. The sword test currently spawns the monster relative to hero.transform.position, not the blade trigger's position. With the helper, the spawn point becomes the blade trigger's position plus Vector3.right. Since the message is sent directly to the trigger rather than relying on physics overlap, the spawn point probably doesn't matter for the damage outcome. Still, I should confirm that nothing in the blade trigger or in the monster's reaction depends on distance to the hero. The princess and shot tests already spawned relative to the trigger, so they don't change.

No production code changes. The tests themselves pin the behaviour down: the sword must still reduce a 3-point monster, and the princess and the wizard shot must still leave a 2-point monster at exactly 1. All three should pass unchanged after the refactor.